The registry persistence calls that change an entry's status bits name their arguments inconsistently. Some use "status"/"statusToRemove" with the value to add first, others use "remove"/"add" with the value to remove first. That makes every call site easy to misread, with a real risk of swapping the bits to set and the bits to clear. All callers should use one clear naming and one consistent order.

In this resource, the delete-revert path calls UpdateStatusByIdAsync with status: DELETED and statusToRemove: NONE. The error-handling branches call UpdateStatusAsync with status: NONE and statusToRemove set to ENTITY_NOT_FOUND or EXISTING_UPLOAD_CONFLICT. Elsewhere the same kind of operation is written as remove:/add:, with removal first. A reader cannot tell from one call site which slot clears and which sets. I'm making the persistence methods take statesToRemove first and statesToAdd second, and updating every caller to the new names. I'm keeping named arguments at these calls rather than going positional, because two adjacent RegistryStatus parameters of the same type would silently accept a swap. Each call must keep its meaning exactly: DELETED is still added, and ENTITY_NOT_FOUND and EXISTING_UPLOAD_CONFLICT are still the bits cleared.

The same rename reaches DocumentStatusResource and ConfirmUploadResource. Those are already remove-then-add, so only the names change there. Related naming cleanups travel with it: tag becomes source on UpdateSyncStatusById, and NO_STATES becomes NONE in PlaceholderState. Any caller I miss that still uses the old parameter names will fail to compile, which is a useful check. Tests should pin the outcome of each call: after revert-delete the entry has DELETED set, and after each error branch the named error bit is cleared while the other bits are untouched.